LoadFTPFile takes a parameter with an unclear name, _strTypex, and then copies it straight into a local called dataType. The method then uses both names for the same value, so it reads as if there were two different type values. A single clearly named parameter would make the download routine easier to follow.

Right now LoadFTPFile(string _strTypex) assigns _strTypex to a local dataType. The remote path layouts use dataType, but the progress message sent during download still builds "다운로드(" + _strTypex + ")". The two names always hold the same value, because nothing reassigns either one in between. A reader still has to confirm that before trusting the code.

I'll rename the parameter itself to dataType and drop the copy. Every use then refers to one name, including the progress message string, and behaviour stays the same. Keeping the local and only renaming the parameter would leave the redundant copy in place. Callers pass the value by position, probably, so they need no change, but I should grep for named arguments using _strTypex. No test is really needed. At most, a check that the progress text still contains the passed type string would pin it down.